A scheduled shutdown or hibernate can fire twice for the same scheduled time, and the reminder can come back after the reader has cleared it. The scheduler checks roughly once a second and triggers whenever zero or one whole seconds remain. That window is wide enough for two consecutive checks to land in it, so a one-time shutdown can be requested twice, and a reminder that was cleared gets raised again. Each scheduled time should cause exactly one action and at most one reminder.

Right now OnSchedulerMonitor calls Execute whenever GetExecuteTimeLeft returns 0 or 1. OnReminderMonitor does the same with GetReminderTimeLeft and sets doReminder. Nothing records that a given execute time has already been handled. If the monitors tick about once a second, two ticks can fall inside that two-second window, and both act. For execution that means a second shutdown or hibernate request. For the reminder it means the flag comes back true after a caller has set DoReminder to false.

I don't want to shrink the window to a single second, because a late tick could then miss it entirely. Instead I'll remember which execute time each monitor has already handled. I'll keep one field for execution and one for the reminder, since they fire at different moments for the same target. Each tick reads GetExecuteDateTime(DateTime.Now) and compares the result with the stored value. It acts only when the two differ, and stores the new value when it does. Recurring schedules still work because each occurrence has a distinct execute time. The stored fields start at default(DateTime), which should never equal a real schedule time.

There is one edge case to check. The time-left calculation and GetExecuteDateTime are each evaluated against the current time at slightly different moments. Near a rollover they could disagree, so I should probably confirm the two stay consistent. In the tests, I'll schedule the one-time shutdown 2.5 seconds out so two ticks fall in the window. After it fires, I'll wait and assert the exit-request count rose by exactly one. For the reminder, I'll clear DoReminder, wait, and assert it stays false.